The particle system fields for the versus-screen confetti and the coin bursts have opaque three-letter names (apt, apu, apv, apo, app, aps), so the code that plays them is hard to follow. They should get descriptive names that say which effect each one drives.

Right now ActivarEfectoConfetti plays apt, apu and apv. The coroutine after the bot classification plays apo. EfectoMonedasPantallaContrarioAbandona plays aps and app. From the lookups, apt, apu and apv are bound to Particulas3DConffeti_1 through _3. apo and app are the local and visitor versus coin particles. aps is the coins shown when the opponent abandons. Nothing in the names tells a reader that, so I'm naming them confeti_3d_1..3, particulas_monedas_local_versus, particulas_monedas_visitante_versus and particulas_monedas_abandono. This matches the Spanish naming already used for nearby fields.

This is a pure rename, so behaviour must not change. Every reference has to move together: the field declarations, both initialisation sites, VerifyCanUseNetuwork (which also plays the confetti), and the comment noting that apr and apt share the "mill" object. That sharing stays as it is. apr and the other cryptic fields like aqc and apw are left for later. A compile check plus confirming the same effects still fire should be enough.